The DES string encrypt and decrypt helpers create a crypto provider, a memory stream, a crypto stream and a reader or writer on every call, and never dispose any of them. In a long-running client that calls these helpers often, these handles pile up until the garbage collector gets to them. I want every object these two helpers open released when the call returns, whether it succeeds or throws. The encrypted output and the decrypted text must stay exactly as they are today.

The encrypt path builds a DESCryptoServiceProvider, a MemoryStream, a CryptoStream in write mode and a StreamWriter. It writes the data, flushes, calls FlushFinalBlock and returns Base64 of ms.GetBuffer() up to ms.Length. The decrypt path returns null early when there is no buffer. Otherwise it builds the provider, a MemoryStream over the buffer, a read-mode CryptoStream and a StreamReader, and returns ReadToEnd. Neither path disposes anything. The cause is plain: nothing owns these objects' lifetimes.

I'll stack using statements in the order the objects are created, so they are disposed in reverse: reader or writer, then crypto stream, then memory stream, then provider. I considered explicit Close calls at the end, which is the pattern the triple-DES helpers elsewhere in this library use. But Close calls are skipped if ReadToEnd or FlushFinalBlock throws, and using is not. The encrypt body stays unchanged, and its return moves inside the innermost block. That matters because GetBuffer and Length have to be read before the memory stream is disposed. The writer's dispose will close the crypto stream again after FlushFinalBlock already ran. I expect that to be a no-op, but it's worth confirming the output bytes don't change. The existing decryption-mode comment sits between two using statements, which is harmless, so it stays. The null early return keeps happening before anything is allocated.

A test should round-trip a few strings, including empty and non-ASCII text, through encrypt and then decrypt. It should also check that a fixed input still produces the same Base64 string as before, and that the null-returning input case still returns null.